The error-message constant for a missing trend file is named ErrorMsgNoVDEDataFile, which suggests a VDE data file and not the trend file this tool dumps. Its name should describe what it actually reports, so readers aren't misled. The message text and exit behaviour must stay exactly as they are.

In Main, when the path in args[0] does not exist, the program prints the constant ErrorMsgNoVDEDataFile and returns 2. The constant holds the text "Отсутствует файл трендов" ("the trend file is missing"), but its name refers to a VDE data file. The XML comment above it speaks more generally of a data file. So the name doesn't match what the check is about, and it is unclear where the VDE part comes from. I'm renaming the constant to ErrorMsgNoTrendFile so it matches the comment in Main about the trend file and the message itself.

This is a pure rename. The string value, the File.Exists check and the return code 2 all stay as they are. The only use in this file is the Console.WriteLine in the missing-file branch. The constant is private, so no other file can refer to it. Anything that pins the exit code or the printed text, such as a run against a path that doesn't exist, should still see 2 and the same message.